In the widget's mode colour settings, the four background and four text colours for the modes are read from UserText's mode settings when the panel opens. Editing them only updates CircuitBreaker1, or CircuitBreaker2 if there is no CircuitBreaker1. UserText itself keeps its old colours, so closing and reopening the panel shows the previous values, and it looks as if the edit was lost. Colour changes should also be kept on UserText, so that reopening the panel shows the colours that were last chosen. Which breaker receives them should not change.

Right now the constructor block fills the eight colour fields, _Mod1BackColor through _Mod4BackColor and the matching fore colours, from _WidgetContainer.UserText's Mode1Settings to Mode4Settings, but only when UserText is not null. Each setter stores the value in its field and then passes it to exactly one linked breaker: CircuitBreaker1 if it is set, and otherwise CircuitBreaker2. If neither is set, only the field changes. The getters return the field, so within one session the grid looks right.

The bug is the asymmetry between where values come from and where they go. The panel reads from UserText and writes to the breakers, and nothing writes back to UserText. Once the panel is rebuilt, the constructor reads UserText again and gets the old colours. The existing comment near the constructor already says this: reopening shows "whatever UserText holds at that time." So the breaker holds the new colour, the panel shows the old one, and a user who reopens it and clicks OK could push the stale colour back onto the breaker.

I could instead change the constructor to read from whichever breaker is linked. That breaks down when no breaker is linked, because then there is nothing to read and the UserText-only case loses its values. It would also change what the panel shows for existing setups, where UserText is the reference. Keeping UserText as the single source the panel reads from, and making every setter write to it, fixes the round trip without changing the load path. So in each of the eight setters, after storing the field, I write the value into the matching UserText ModeNSettings.BackColor or ForeColor. The write sits behind the same null check the constructor uses, so a container without UserText behaves as it does today. The breaker logic stays exactly as it is: CircuitBreaker1 first, CircuitBreaker2 only when CircuitBreaker1 is null, and never both. Changing that precedence is a separate question and is not part of this fix.

There are a few edge cases. When UserText is null, the fields still hold their defaults and the setters must not throw, which the guard covers. When UserText is set but neither breaker is, the edit now lands on UserText alone, so the comment in the Mode1BackColor setter should say that the local field and UserText change. The comment near the constructor also needs rewording so it describes the write-back instead of warning about its absence. I also write UserText before the breaker. The order does not really matter, but it keeps the field and UserText in step even if a breaker assignment has side effects.

I still need to check whether the mode settings objects on UserText and the breakers are shared instances. If they are, assigning to one might already affect the other. The guards and plain property assignments are harmless either way, but it is worth confirming that assigning a colour to UserText does not trigger a repaint or event that the panel doesn't expect.

A test should set each of the eight colours, build a new panel on the same container, and check that the getters return the new values. It should also check that UserText's mode settings hold them directly. A second case with CircuitBreaker1 and CircuitBreaker2 both set should confirm that only CircuitBreaker1 changes. A third, with UserText null, should confirm the setters run without error and the getters still return the value that was set.